The property filter uses vague local names, `defaultarray` and `propArray`, that do not say what the list is for. They should say plainly that these are the property names to hide from the grid. That way readers can follow the filtering without tracing each use.

The method builds a string array of padded property names. It trims each name into an ArrayList, then copies into a new PropertyDescriptorCollection every descriptor whose Name is not in that list. So the list holds the names being excluded. The variable names `defaultarray` and `propArray` suggest the opposite, something like the defaults or the properties to keep. That is easy to misread next to `pdcn`, which really holds what survives. I am renaming the source array to `names` and the trimmed list to `hiddenNames`. The filtering logic stays exactly the same. The comparison is still exact and case-sensitive, duplicate entries still match nothing extra, and properties that are kept still appear in their original order.

The other filter in the project, `FilterProperties`, has a similar shape with a list called `a`, though it inserts the kept properties in name order. I am giving that list the same `hiddenNames` name so the two filters read alike. This is a pure rename, so a test only needs to confirm that the filtered collection is unchanged.